The BMG160 FIFO read view in the desktop tool misbehaves. The logging loop runs on a background thread and works with form controls and shared buffers from there. This gives cross-thread trouble. A new read whose first sample carries the same axis code as the last read also keeps the old header row and buffer size instead of starting fresh. Each read should start from a clean header and buffer, and all UI work should be done safely on the form's thread.

When CBMG160.V_FIFOdataReady is set, the background loop takes a count from ObjFIFORingbuffer and reads that many samples. It rebuilds the header row and the bytes-per-frame buffer size only when S_FIFOData.Axis differs from prv_axis. At the end it calls SetDataStreamingStatus(false) and re-enables btnFIFORead, using Invoke if InvokeRequired. There are two problems. The processing between those points runs on the background thread and probably touches controls directly. Also, prv_axis carries over between reads, so a new read with an unchanged axis code never resets the header or size.

I plan to wrap the whole ready-branch body in this.Invoke with a MethodInvoker, so the per-read processing runs on the UI thread. I could add InvokeRequired checks to each control access, but that is fragile. I could also reset prv_axis to a sentinel, but its initial value and any other uses still need a look. Instead I add `i == 0` to the reset condition, which forces a fresh header and size on the first sample of each read. The existing InvokeRequired branch for the button stays, even though it becomes redundant. Its comment should stop claiming it runs on the background thread.

Invoke blocks the poller until the UI finishes, which is acceptable here. A test should check that two back-to-back reads with the same axis code each reset the header, and that no cross-thread exception occurs.